When an object is instantiated with a lifetime and then released early, the pending lifetime timer still fires later. By then the object may have been handed to someone else, who has it pulled away and deactivated. An early release should cancel the pending lifetime end.

The lifetime overload of Instantiate in PoolManager schedules OnLifeTimeOver(res) through DOVirtual.DelayedCall and keeps no handle to it. If the caller calls Release first, the object goes back into the pool queue, but the delayed call still fires. If the pool has meanwhile given the same instance to a new user, that user's object gets released, and probably deactivated, out from under them. I could store the returned tween in a dictionary keyed by object, but DOTween already provides targets. If I call SetTarget(res) on the delayed call and DOTween.Kill(obj) in Release's branch that returns the object to the pool, any pending lifetime tween for that object is dropped with no extra bookkeeping.

The kill runs only where the object is removed from _issuedObjects and enqueued. The other branch of that if still needs a look to confirm it needs no kill. Killing by target also removes any other tweens targeted at the object, which probably suits an object being pooled, but I should check callers for that. A test should instantiate with a short lifetime, release it, reacquire it, advance time past the lifetime, and assert that the same instance comes back and is still active.